Two things in parameter barcode generation need fixing, and tests should hold them in place. The hex form of a rule does not yet handle double word (D) or integer (I) settings, so those settings cannot be written as hex rules. Producing a barcode report also adds 5016 and 5018 to the shared exception list for good, so every later save of the configuration silently leaves them out.

Today GenerateBarcodeReport adds "5016" and "5018" straight into exceptionAttribs. That is the same list object held in scnParams.ExceptionList, and later saves write that list, so one report quietly changes what gets saved. I prefer to have the method take a fresh copy of exceptionAttribs before adding the two IDs. Removing them again afterwards would also work, but it is fragile if the method exits early. The test sets exceptionAttribs to the params' own list holding "1" and passes a null scanner. It should pin down that the params list is still exactly "1" and that the report's list contains "5016". I still need to check that GenerateBarcodeReport tolerates a null scanner after it adds the exceptions.

For the hex rule, GenericN6HexRule has cases for other data types but none for I or D. I plan a case that builds the record from "D", the page byte, the one-byte property name and eight value bytes. When the rule is the first one, the "N6" prefix goes in front. The test uses page '0', name 0x2A and value "000003E8", and compares the result as ASCII text against "N6D0*000003E8". That pins both the record layout and the prefix.